GIF recordings come out with fewer frames than the chosen rate. On Windows the capture loop wakes only every 15.625 ms, so at 30 fps a frame is taken only every third wake-up. The recorder should keep its frame rate despite late wake-ups, without a burst of catch-up frames after a stall.

In GifRecorder, after a frame is grabbed, the next one is scheduled at now + interval, where now is the moment the loop happened to wake. The loop polls with Task.Delay(5), but on Windows' 15.625 ms timer each wake-up lands late, and every frame's lateness is added to the schedule. At 30 fps the 33.3 ms interval, counted from a late wake-up, always falls just after a second wake-up. So the third wake-up takes the frame, and the rate drops to about a third of the wake-ups.

I want the schedule counted from when the frame was due, not from when it was taken: next + frame. That alone would make the recorder fire every overdue frame at once after a long stall. So when next + frame is already behind now, I restart from now + frame. I put this in a static TakeClock.NextFrame so it is a pure function I can test without timers, and GifRecorder calls it in place of now + interval. The guard on the first frame compares next with TimeSpan.Zero, so the first frame still has to be seen as the first.

The test drives the function with simulated wake-up times. 64 wake-ups, 15.625 ms apart, must yield 30 frames. After a jump from 0 to 500 ms, the checks at 500, 515.625, 531.25 and 546.875 ms must give three frames in all, not a burst.